When the digger spends its last move near the top of the field, the game must not end while a free treasure further down can still be reached. One such case is a treasure a few rows below the digger's row, resting on a block. This case has no test yet, so a regression here would go unnoticed.

The end-of-game decision after moves run out probably looks at whether any treasure is still reachable. I have not confirmed how it scans the field, though. It may only consider the rows the digger occupies, or cells whose terra incognita is already hidden, so that needs a look. I want a test that pins the intended behaviour without changing game code. The scenario starts the digger and sets moves to 1. It clears column 4 from row 1 to row 4, places a treasure at (4,3) with a block under it at (4,4), and reveals (4,3). The block keeps the treasure from sliding away, and revealing the cell ensures the treasure counts as known rather than hidden.

Touching (3,1) spends the last move. The test then asserts that moves are 0, that the StoneEater sits at (3,1), and that the GameController is not ended. The first two checks show the move actually happened. Without them, a "not ended" result could come from a touch that was simply ignored.